A fortune wheel cell with an empty config name currently gets treated as a configured cell: it reads prefs under a blank key and loses the score it was given. Unnamed cells should keep their assigned score and show it as "+score" when the wheel runs.

Right now FortuneReelCellScript.InitScore only checks ConfigName against null. A cell whose ConfigName is an empty string passes that check. It then pulls its caption from ObscuredPrefs under "_cap" and its value under "_val", which overwrites the Score set on the cell with whatever is stored there, probably zero. The host setup assigns null to unnamed cells, so those cells go down the else branch. I'll switch the check to string.IsNullOrEmpty so null and empty behave the same, and set the host wheel cells to string.Empty to match. While I'm in there I'll drop the second TextScore guard around the Score read. Score doesn't depend on the text field, so a named cell with no TextScore still gets its value.

For the test, I'll take CreditsWheelCell2 and clear its ConfigName. I'll set its Score to 50, run RunBonusGame on the credits wheel, and then check two things. The first is that the cell text reads "+50", which means the else branch formats the score. The second is that Score is still 50. The formatting for unnamed cells lives in the else branch, and I'll probably need to confirm that it produces the "+" prefix.